The backend test class has its own private frame-pumping helper that runs frames until a condition holds and fails after a timeout. Other tests reimplement this with inline Stopwatch loops that time out silently, without failing. Any test should be able to wait this way with the same failing timeout.

Right now this test file defines a private static RunUntil that starts a Stopwatch and loops while the predicate is false. Each pass asserts that elapsed time is under 10000 ms, then calls EngineLoop.RunFrame and sleeps 1 ms. That is the only reason the file imports System.Diagnostics and System.Threading. Elsewhere, two tests pump frames inline with `while (indicator.activeSelf && clock.ElapsedMilliseconds < 10000)`. On timeout they just drop out of the loop and carry on to later asserts, so a hang shows up as a confusing failure further down instead of "timed out waiting for the backend".

I'm moving RunUntil to the shared test base class, the one with EngineLoop.Reset and Dispose, as a protected static method with the same body. This test class then uses the inherited version, and its now-unused usings go away. The alternative was a separate utility class, but every caller probably already derives from the base, so putting it there is simplest. The inline loops become RunUntil(() => !indicator.activeSelf), and those tests now fail on timeout. This test class still needs a check that it derives from that base. No new test is needed: the existing backend and inventory tests exercise the helper.